The COM wrapper for CatalogExportProvider declares the return types of GetType and AsPointer as raw System.Type and System.IntPtr. The other wrappers are moving to the VallaRel wrapper types for these two members. This one should match, so that COM callers see the same signatures on every wrapper.

In this wrapper, GetType (DispId 38) returns System.Type by casting _CatalogExportProvider.GetType(). AsPointer (DispId 41) returns System.IntPtr from ClrUtils.AsPointer. The same pair is being retyped to VallaRel.Type and VallaRel.IntPtr across the wrapper set, including AssemblyCatalog, ItemsControl and the permission wrappers. I'll change only the declared return types and leave the method bodies alone. The explicit (System.Type) cast stays in the GetType body, so it depends on VallaRel.Type accepting a System.Type, probably through an implicit conversion. AsPointer depends on the same for IntPtr. Both conversions still need checking before this compiles.

GetWrappedType, Unwrap and AsClrObject keep their current types here, and the DispId numbers don't change. Because this class doesn't qualify GetType with new, it still hides object.GetType, so the usual hiding warning probably remains. A test should call GetType and AsPointer through the wrapper and check that the VallaRel values wrap the same type and pointer that the underlying CatalogExportProvider reports.